The credit card screen for a donor mishandles text that contains an apostrophe. A holder's name or billing address such as "O'Hagan" should be saved, shown again and matched exactly as typed. Instead, quotes are handled twice on the way to the database, so the stored value can come back wrong. Adding a card, the duplicate-card check, finding the new card's ID, and updating a card should all use the values as the user entered them. This keeps donor records accurate and keeps lookups consistent with what was saved.

Today the add and update paths in frmTendersCC run the holder's name, card number, CVV and billing address through Replace(..., "'", "''") before calling InsertTendersCC and UpdateTendersCC. The card number gets the same treatment before TendersCCExists and TendersCCId. The expiry date, card type index and active flag go through untouched. That made sense while the database helpers built their SQL from whatever they were given. The quote handling now probably lives inside those helpers, as it does for InsertDonorTitle. If so, the form's own doubling adds a second layer, and "O'Hagan" would be stored as "O''Hagan". I still need to confirm that each of the four TendersCC functions really escapes its text arguments.

I could keep the escaping in the form and leave the helpers raw. But the same Replace idiom is scattered across frmDonorTitle, frmJournalDetails and others. Doing it once in the data layer means no caller can forget it or repeat it. So every call here should pass the raw TextBox text and nothing else should be added. Consistency across the four calls matters most. TendersCCExists and TendersCCId compare against the stored card number, so all of them have to see the same raw value that InsertTendersCC stores. Otherwise the duplicate check or the CCID lookup after an insert could miss. The CVV and card number rarely contain quotes, but I treat them the same way so nothing depends on that.

A test should add a card for a donor whose holder name and billing address contain an apostrophe. It should check that the stored columns equal the typed text exactly and that "Credit Card Added" appears with a non-zero CCID. Adding the same number again should give "Credit Card already entered!". An update with a quoted address should round-trip too.